When I rotate duty assignments up or down a day's column, the name that wraps around to the other end is sometimes taken from the wrong row. Rows marked fixed (LightCoral) or excluded with "x"/"X" should never provide that name, but today an excluded or fixed row at the bottom can be carried to the top. Leading "x" rows are used when rotating the other way. A column with only fixed rows makes the rotation run past the grid. Also, looking up a fixed cell reports it as rotating ("DÖNERLİ") when it should say "SABİT".

The rotation code picks one name and holds it in atanacak before shifting the rest of the column, because the walk overwrites that row first. One pass starts at the bottom, with SonSatır at .Rows.Count - 1, and takes that row's value without any check. The other pass starts at row 1 and moves down with an unbounded Do loop, but only past LightCoral cells. So in the bottom-start pass a trailing fixed or "x" cell becomes the wrapped name. In the top-start pass a leading "x" cell is taken. If every row from 1 down is LightCoral, nothing stops the loop from indexing past the last row. The same pair of passes appears twice, once in BtnYukari_Click and probably once in the opposite-direction handler, and all four places need the same fix.

I want one rule in all four places: the wrapped name comes from the nearest row, counting from the starting end, whose cell is neither LightCoral nor "x"/"X". For the bottom start I walk SonSatır upward while the cell is fixed or excluded, with SonSatır > 1 as the bound. For the top start I widen the existing skip to cover "x"/"X" as well, and I bound it with SonSatır < .Rows.Count - 1. I could have pulled the check into a helper, since it now repeats, but the file already repeats these blocks per handler. Keeping the condition inline matches the existing style and keeps each block readable on its own. I leave the shifting walk below each skip as it is. I still need to check that it treats fixed and "x" rows the same way the new skip does, otherwise a wrapped name could land in a cell it should not.

The bounds matter for the edge cases. If every candidate row is fixed or excluded, the bottom skip stops at row 1 and the top skip stops at the last row. Each then takes that row's value instead of running off the grid. That is not a meaningful rotation, but it no longer breaks. In VB, And and Or do not short-circuit, so the cell is read even when the bound test fails. That read happens at a SonSatır that has already been checked or is the starting row, so it stays in range. The "x" check compares Value directly. I should still look at whether empty or DBNull cells can reach this code and how they compare.

Separately, the cell lookup that fills NbtGünü, NbtYerKodu, NbtYeri and NbtDrum always reports "DÖNERLİ". Since LightCoral is what marks a fixed assignment here, NbtDrum should be "SABİT" for a LightCoral cell and "DÖNERLİ" otherwise. That makes whatever reads NbtDrum agree with what the grid shows.

Tests should cover four cases. A column whose last rows are "x" or LightCoral should, after a bottom-start rotation, wrap the last ordinary name and not the marked one. A column with leading "X" and LightCoral rows should, after a top-start rotation, wrap the first ordinary name. A column where every row is LightCoral should rotate without an index error. Finally, the lookup should return "SABİT" for a LightCoral cell and "DÖNERLİ" for a plain one.